Creating a database that already exists now fails instead of succeeding. A second call to CreateNewDatabase with the same address and name throws out of the CREATE DATABASE statement. Repeated calls should return true when the database is there, and false only when it really could not be made.

Today the method connects with the given options and returns false if the connection fails. It then runs "CREATE DATABASE" with the escaped name and only afterwards asks SyncerRegistry.CheckDatabaseExists for the answer. When the database already exists, the server rejects the statement, the exception leaves the method, and the existence check never runs. The same happens when the server refuses the name. So the caller gets an exception rather than a boolean.

I could add an IF NOT EXISTS clause, but that syntax varies by engine and the connector abstracts several. Checking existence first would cost an extra round trip and still race. Instead I let CREATE fail quietly on DbException, which needs the System.Data.Common import. The existence check that follows already decides the result: true for a database that was already there, false for a refused name. I catch only DbException so other failures still surface. The test should call CreateNewDatabase twice with the same name and expect true both times.